Several handlers in the client-management window take a roundabout path to simple values. They run string conversions on values that are already strings, and they cast the cell content of the data_client grid's checkbox column to an intermediate type before casting it to CheckBox. The code is harder to read than it needs to be and suggests type uncertainty that isn't there. Tidy these spots so the tree-level lookup, the "选择" toggle and the fax/email plan selection read directly. Their behaviour must stay exactly the same: the same ids reach QueryClientInfo, and the same checked rows are picked up.

Today, when a tree node is selected, the code reads `leveItem.leve`, or `item.leve` from `tree_level`, and wraps it in `Convert.ToString` before using it as an id or passing it to `QueryClientInfo`. `leve` is already a string, so the string overload is chosen, and that overload just returns its argument. Even a null comes back as null, not as an empty string. Using `leve` directly therefore hands over the identical value, and the child-node check on `_levelDataTable` and the client query see no difference.

The checkbox loops have a similar pattern. They call `data_client.Columns[1].GetCellContent(...)`, store the result in a `FrameworkElement` local and then cast it to `CheckBox`. The cell-click handler for the "选择" column does the same thing through a `var obj`. A single cast straight to `CheckBox` gives the same result: if the content isn't a CheckBox it throws as before, and a null stays null. That null case, where `IsChecked` is then dereferenced, is unchanged by this tidy-up and deserves its own look rather than being folded in here. I'm keeping the index-based loops and `Columns[1]` as they are. Switching to a lookup by header or to data binding would change behaviour and is outside this scope.

Related handlers elsewhere have the same redundancies, and I'm clearing them alongside. One is `Convert.ToString(btn.Tag.ToString())` in the image opacity handler. The other is a `(double)` cast on `jindu.Value` in the progress text. Since `Value` is a double already, the division and the `Convert.ToInt32` rounding come out the same, so 3 of 8 rows still gives 38%.

A test should check three things. Selecting a tree node calls `QueryClientInfo` with the node's `leve` string unchanged. Clicking a "选择" cell flips that row's checkbox. The fax and email plan loops collect exactly the `Client_crm_ItemInfo` rows whose checkbox in column 1 is checked, with the same plan-name prefixes "传真_" and "邮件_".